The diagnostic probe code is hard to follow because some locals have meaningless names. `pl0` holds the layer used for the player's collision checks, and it feeds both the CC log line and the layer-collision listing. `all2` holds every renderer found in the scene. There is also a redundant cast in the navmesh sampling loop. I want these cleaned up so the probe reads clearly to whoever maintains or extends it next. Nothing it logs or computes should change: the same values, the same message text and the same fallbacks.

The probe sets `pl0` to the layer of the CharacterController's game object if one was found, and otherwise to the player object's own layer. It logs that layer with its name and the controller settings, then walks layers 0 through 31. For each named layer it appends a marker when `Physics.GetIgnoreLayerCollision` says collisions with that layer are ignored. The name `pl0` says nothing about this, so I'm renaming it `playerLayer`, which matches the "player CC layer" log text and the "(ignored by player)" marker. Later, `all2` is the array from `FindObjectsOfType<Renderer>()` that the world-bounds loop iterates. It becomes `renderers`. Both are plain local renames with a few uses each. I'll check that nothing else in the method already declares `playerLayer` or `renderers`, because a clash would fail to compile.

In the navdebug loop, `snap[i]` gets `ok ? (UnityEngine.Vector3?)h.position : null`. The explicit nullable cast is there so the conditional has a type. With the target-typed conditional in newer C# it can go, because the assignment target `snap[i]` supplies the type. That only works if the project's language version supports target-typed conditionals, so I need to confirm the LangVersion before dropping the cast. If it's older, I keep the cast rather than break the build. This assumes `snap` is declared as an array of `Vector3?`, which the existing cast suggests, though I'll still check the declaration.

I'm not changing anything else. The log format strings, the -1 fallbacks, the 1.5f sample radius, the `AllAreas` mask and the bounds accumulation all stay as they are. There's no logic to test. The real checks are that the project compiles and that the log output is unchanged. A quick run of the probe, compared against an earlier log, would confirm the layer list and navdebug sample lines match.